In the Excel add-in's curve-request wizard, options from an earlier choice stick around after the user changes their mind. Once the user has picked a date range, switched on the virtual option, typed a filter expression, or used delivery-date indexing with a calendar and scale method, the stored option set keeps those values even after the user unchecks or switches away from them. So the request carries settings the user no longer sees. Paging by typing a page number also drops the checks made on the current page. A curve with no on-dates can cause an error too. Whatever is sent should always match what the form currently shows.

The page-saving logic writes into `OptionProperties` only when a control is active. When a control is not active, it does nothing. When the uri-selection branch clears `_Uris` and rebuilds from the tree, a "range" entry set earlier stays behind. The same holds in the branches that turn "virtual" on: they only ever set it to true. Once "virtual" is in the collection, unchecking the box leaves it true. On the Options page, "filter" is written only while an expression is in use. Switching to ascending or descending index, or clearing the expression, leaves the old filter in place. "calendar" and "scalemethod" are written only under delivery-date indexing and are never taken out when the user picks another index. In every case the cause is the same: the code adds state and never removes or resets it.

The fix is to make each branch undo its own key when its condition is false. For "range", "filter", "calendar" and "scalemethod" I remove the item, guarded by `Contains`, because the request should not carry those keys at all. For "virtual" I set it to false instead of removing it, and only if it is already present. That keeps the existing entry and its place in the collection. I could rebuild `OptionProperties` from scratch on each save, but the "sort" and "ondatesort" entries are added once and then kept, so a rebuild would change more than needed.

Two other spots need attention. In the branch that builds `base_uri` from `_CurveOnDates[curveUri][0]`, a curve with an empty date list throws on the index. I return early instead, so the user gets no request rather than a crash. The typed-page handler jumps to a new page with `Paging` without calling `SaveCurrentPage`. Checks made on the current page are lost, unlike moving with the other paging controls, which probably already save first. That handler needs a look to confirm.

Tests should do each of the following and assert the resulting `OptionProperties`: set and then unset a range; toggle "virtual" on and off; enter a filter and then switch to an ascending index; pick delivery-date indexing and then leave it. They should also check that a curve with no on-dates does not throw. Finally, checking items and then jumping pages via the text box should keep those checks.